The floating sword blades don't look solid. Their walls face outward, but their end caps face inward, so with back-face culling the blade ends look open or hollow. Every face of a blade, caps included, should face outward so the swords render as closed shapes.

The tube builder makes the walls as quads between consecutive rings, wound a, c, d / a, d, b. It then closes each end with a fan of segments − 2 triangles, wound oppositely at the two ends. The walls come out right, but the caps are wound the wrong way round. The first end uses 0, s+1, s and the last uses e, e+s, e+s+1, so both caps point into the tube. I'll swap the winding at both ends so the caps match the walls. I prefer this to making the material double-sided or turning off culling, because those would hide the error and still leave wrong normals for lighting. The zero-radius ring at the bolt tip still gives a zero-area cap, which is harmless. The belt uses the separate loft helper, whose face direction depends on the order of the centres. The belt passes its centres top-down, so I'll reverse them and note in the comment that centres run upward.

The test takes the "SilverBlade" mesh from the primary-skin model. It finds the vertex centroid and asserts that every triangle's cross-product normal has a positive dot product with the vector from that centroid to the triangle's centre. The check is strict, so a degenerate triangle would fail it. That is probably fine for a blade, but it's worth checking that the blade has no zero-radius end. The centroid test only holds for roughly convex shapes, which a blade is.